In RectAutoScaler, the 2% overscan margin sits in a field with the opaque name `r0`. It is used both as the threshold for leaving a rect alone and as the minimum scale applied. Anyone reading the scaling logic has to work out what `r0` means. The field should have a descriptive name, the comments should match it, and scaling behaviour should stay exactly the same.

Today RectAutoScaler keeps a private float `r0 = 1.02f` and uses it in two ways. First, it returns early only when both the rect's width and height are at least the screen size times `r0`. Second, when scaling does happen, it takes the larger of the width and height ratios and raises it to `r0` if it falls below that. The value is an overscan factor, but the name says nothing about that. A comment even refers to "never scales below r0", which reads as jargon. I'm renaming it to `overscan`, because that word names the concept both uses share. I'm keeping it as a single field rather than splitting it into separate threshold and floor values, since the two are meant to stay equal.

BgAutoScaler uses the same `r0` field with the same two roles, so it gets the same rename to keep the two scalers consistent. Since the field is private, nothing outside these classes should depend on the name, though a quick search is worth doing. This is a pure rename with the value unchanged at 1.02f. A test should confirm that a rect already 2% larger than the screen on both sides is left untouched, and that a near-screen-sized rect still gets scaled to 1.02.